Building exposes many members twice: once under a clear name and again under a second alias that only forwards to it. Projectile, for example, reads Name, Team, Id, Element(), AltColor, Center, IsStanding and Companion, while other code uses the underlying members. Because of this, readers cannot tell which name is the real one, and the alias layer on Building cannot be removed. Projectile should use Building's canonical members throughout, so the duplicate accessors can be deleted. Gameplay, visuals, sounds and ally checks must behave exactly as before.

Projectile talks to the building that fired it through Tint and the attacker argument, and to buildings it hits through TargetBuilding and the building argument. It reads these through a set of names: Tint.Name for the tower type, Element() for the primary element, AltColor for the alternating beam colour, Center for the beam origin, Team for ally filtering, Id for the heal text title, IsStanding to check whether a building is still up, and attacker.Companion for the position a damaged building responds to. Building's real state lives in Kind, Group, CurrentIndex, PrimaryElement(), AccentColor, GetCenter(), HasHealth() and Link. The names Projectile uses are probably just forwarding shims. Building's partial class already carries a block of short, unclear aliases like lqo, lrb, W() and K() that forward to Group, Kind, HasHealth() and PrimaryElement(), and that block is going away.

The problem is naming rather than behaviour. While the aliases exist, every reader has to check that Name really is Kind and that IsStanding really is HasHealth(). The forwarding layer also can't be removed as long as Projectile depends on it. So the fix is to point every call site in this file at the canonical member and let the shims be deleted.

I could leave the aliases as documented wrappers, but that keeps two names for one concept, which is exactly the confusion I want to end. I could also rename the canonical members to the friendlier alias names, but Seeker, the multiplayer sync in the menus and other callers are already moving to Kind, Group, CurrentIndex, HasHealth() and PrimaryElement(). Following that keeps everything consistent.

I need to confirm the mapping for each alias before swapping it. Center is the risky one. Seeker uses GetCenter2() for its spawn position, while Projectile's beam has to start at the tower centre. I need to check that the old Center forwarded to GetCenter() and not GetCenter2(), or beams will start from a shifted point. The same check applies to IsStanding and HasHealth(). The defeat branch retargets every live enemy once a building falls, and the target-position path stops tracking a building that is down. Both depend on that predicate meaning exactly what it did. I should also confirm that Companion and Link refer to the same object, and that Id and CurrentIndex carry the same value, because the heal popup title is built from it. SecondaryElement() already has its canonical name and stays untouched. IsInvulnerable is used as it is.

Within this file the swap covers many places. These are the healer check, the AOE burst colour, the beam base and accent colours, the lightning versus burning branch, the string comparisons that pick sprites, shapes and sounds, the ally checks through AutoBuilder.AreAllies and the nearest-enemy filter for the ice spread, and the null-conditional fallback in Tint?.Kind. Any other caller of the removed aliases elsewhere in the project also needs the same treatment, or the build breaks when the shims go.

A test should show that nothing visible changes. A tower of the healer kind is still treated as a healer. A beam starts at the tower's centre and ends Range along Direction. Enemies in the tower's Group are skipped by ApplyHit's ally guard and by the ice-spread target selection. When a building drops to no health, live enemies are retargeted. The heal popup still shows the source's index with the healed amount. Element colours still take priority over per-building colours.